The two temporary XML text fields for the selected service assignment (assignment XML and CSA XML) do not notify the UI when their values change. Bound views only refresh them when the selection changes, so any update made while the same assignment stays selected, such as after saving, is not shown. Both fields should notify whenever they are set, on selection and after saving alike.

Right now SelectedAssignmentTempAssignmentXml and SelectedAssignmentTempCsaXml have setters that only store the backing field. The SelectedAssignment setter assigns them from ToXml of the assignment's AssignmentXml and CSAXml. Its own comment says the values are never raised as changed and only reach the views on a selection change. Any other code path that writes them leaves the views stale. That probably includes whatever UpdateAssignmentXmlCommand does, which still needs a look. The cause is the missing notification, not the callers.

The fix is to have each setter call RaisePropertyChanged with its own property expression, the same way other notifying properties in this view model probably do. I prefer this to raising from SelectedAssignment, because then every writer gets the notification, including the save path, and none has to remember to raise it. The comment in the SelectedAssignment setter needs rewording so it no longer says the change is not raised. A test should subscribe to PropertyChanged, select an assignment, and check that both property names are raised. It should then clear the record, execute UpdateAssignmentXmlCommand, and check that both are raised again. The clearing step is what catches a save that fails to notify.